Right now every character plays its touch animation when clicked, even characters that should not react to a touch. Reacting to a touch should be opt-in: the base character passes the click on, and only characters that want a reaction respond. The base class should also stop hiding missing audio or collider components behind null checks.

At present the base `Touched` checks `CanTouch()` and then plays `touchAnimation`. Because `Touched` is virtual, subclasses inherit that reaction by default. So a character that has no meaningful touch animation, or that should ignore touches, still reacts unless it overrides the method. I am making the base `Touched` empty. The click still routes to `Touched` (via `OnClick`, probably), but the reaction belongs to the subclasses that want one. I am updating the class summary to say this. Subclasses that relied on the base behaviour, probably by calling `base.Touched()`, now need to play the animation themselves, and I still need to check each of them.

I am also dropping the null guards on `audio` in `StopEmotting` and on `collider` in `CanTouch`. A character without these components is a setup error, and it should fail loudly instead of silently doing nothing. Tests should confirm that a plain `Character` does nothing on `Touched`, that a reacting subclass plays its touch animation only when `CanTouch()` is true, and that `CanTouch` still follows `GameManager.canPlay` and `collider.enabled`.